The wave spawner and nearby game code carry redundant casts and conversions that add nothing and trigger IDE or compiler hints. The expressions should read plainly, with no change at all to how enemy spawn pacing behaves.

The per-wave increment wraps GameController.playerLevel / 30 in an explicit float cast before passing it to Mathf.Clamp with bounds 0.5f and 2, then divides by GameController.difficulty. playerLevel is probably an int, since GameController uses it as an index into levelXp. That means the division is integer division whether or not the cast is there. The cast only converts the already-truncated quotient, and overload resolution picks the float Clamp anyway because of the 0.5f bound. So dropping the cast keeps the result identical. The truncation itself stays as it is and deserves its own look, separate from this cleanup.

This belongs with the same kind of tidying in GameController and MainMenu. There, a CeilToInt on an integer, a Convert.ToInt64 around an int, a GameObject cast on Instantiate and a duplicated sprite assignment are all redundant. A test should pin the enemiesPerWave increment for several levels on both sides of a multiple of 30, and for a few difficulty values, checking that it matches the old values exactly, including when the clamp hits 0.5 and 2.